The import progress notification handlers in the media importer are hard to read. The arrays that carry progress values to the UI thread are all named strValuesPara, although they hold numbers, an uint index and an ImportScannerItem as well as strings. The DVD handler's parsed progress sits in a variable called bProgress that is not a boolean. Each array also states its length by hand next to its initializer, and one dispatcher call casts a bool to object for no reason. I want the names and forms cleaned up so the code says what it does, with import behaviour unchanged.

Each ImportingPlugin_* notify handler packs the arguments it forwards into an object array and queues a MoreParameterDelegate on Application.Current.Dispatcher at DispatcherPriority.Input. The *2 method then unpacks the array on the UI thread. The handlers for media items, DVD items, scanner items, ripped CD items and tape items all call that array strValuesPara. The name implies strings, but the arrays mostly hold shorts, a uint and, in the scanner case, an ImportScannerItem. Every one also repeats its length, as in new object[4] or new object[5], beside an initializer that already fixes the size. Someone adding an argument later has to change two things that must agree. The compiler does catch a mismatch, but the count adds nothing.

My plan is to give all five arrays one name, notifyArgs, which says what they are: the arguments being forwarded by a notify handler. Using the same name in all five handlers keeps them looking alike, which helps because they are nearly copies of one another. I will also drop the explicit sizes and keep only the initializers. The element order stays exactly the same in each handler, because the *2 methods almost certainly read by index. Reordering anything there would silently hand the wrong values to the UI.

In ImportDVDItem2 the variable bProgress takes the result of uint.TryParse on nProgress.ToString() and is then passed to SetProgressBar. The b prefix reads like a bool and misleads. I will rename it to progress and leave the logic around it alone. The existing comment says a negative short fails to parse and is only traced, not sent to the taskbar. That handling is odd and probably deserves its own look. Changing it belongs in a separate, deliberate fix and not inside a rename pass, so I will not touch it here.

ImportingPlugin_ImportCompletedEx passes (object)isAllItemsImported to BeginInvoke. The bool boxes to object on its own. The call has the shape (priority, delegate, single argument), so it should still bind to the same BeginInvoke overload without the cast. I want to confirm that overload resolution really does not move, by checking that nothing else in the project adds a more specific candidate. If it holds, ImportCompletedAction gets the same boxed bool as before.

One thing to watch with the arrays: the object[] is handed to BeginInvoke as a single argument, not spread as params. That is what lets MoreParameterDelegate receive the whole array as its one parameter. Renaming the local and dropping the size keeps the static type object[] and the same call shape, so this should not change. I still want to confirm the call binds exactly as it did. Nothing outside these methods refers to the renamed locals, and no other file needs to change.

Since this is meant to change nothing at runtime, a test should show that nothing moved. For each notify handler, the *2 target should receive an array with the same elements in the same order as before. The completion path should still deliver isAllItemsImported, both true and false, to ImportCompletedAction. In the DVD path, a non-negative nProgress should still reach SetProgressBar with the same value, and a negative one should still take the trace branch.